When a type inherits from a class in another assembly, its inherited members can carry the same metadata token numbers as its own members. Property and method lookups by line then return the wrong member, so details show the wrong name or signature. Lookups should always return the member actually listed on that line.

NETprops and NETfuncs record only each member's MetadataToken per line. On lookup they search GetProperties or GetMethods again and return the first member whose token matches. A token is only unique within one module, though. A subclass in another assembly can declare its own members with token numbers that coincide with the inherited ones from the base class's module. The first match may then be the wrong member. Keeping the PropertyInfo or MethodInfo itself would avoid this, but the code deliberately stores tokens and re-finds members. I keep that design and store each property's and method's Module in a parallel array sized like the token array. The match then requires both token and module to agree.

The test needs a derived assembly built so the collision is certain. I emit a Derived type over Sample with one property and getter per token number from 1 up to the highest that Sample's methods use. I load it with AddAssemblies, then check that line lookups for the inherited TryHalf and Value still return Sample's members.